Aiming a shot with an ammunition type that has no animation throws an exception. The projectile animation's frame-rate update assumes the selected ammunition has an animation configuration. Aiming should work for every ammunition type, and ammunition without an animation should simply skip the frame-rate adjustment.

When a shot is aimed, the launch velocity's squared magnitude is mapped from the range 2.5 to 14 onto 0 to 1. That value then lerps mMaterialAnimator.FramesPerSecond between the minimum and maximum frame rates. Those limits come from mAnimationConfiguration.Value. When the selected ammunition has no animation, the configuration is null, so reading .Value throws. The existing comment already admits this. The fix I want is to check HasValue and leave the animator alone otherwise. There is no sensible frame rate for an animation that does not exist, so skipping the assignment beats inventing a default.

The same assumption appears in the trajectory drawer's OnAmmunitionSelected, which reads AnimationConfiguration.CorrectionFactor. That one needs a fallback factor of 1 when HasAnimation is false. OnAmmunitionSelected here probably sets mAnimationConfiguration and still needs a look. A test should aim with a non-animated ammunition, expect no exception, and check that switching back to animated ammunition still gets its frame rate updated.